The P3RTypes sources import namespaces they do not use. Some of these namespaces, such as a Half_Life factory namespace and Reloaded.Memory, look out of place. The files also reference UE 5.4.4 types without a consistent import for them. The headers should be cleaned up so the project builds reliably and says clearly which engine version it targets.

This file opens with a batch of using directives. Several of them are probably dead: Reloaded.Memory, UE.Toolkit.Core.Common, the Factories.Half_Life namespace, and UE.Toolkit.P3RTypes.Types. Nothing in this file appears to rely on them. The file also does not import UE.Toolkit.Core.Types.Unreal.UE5_4_4, which is the namespace the P3R types are meant to bind against. Many sibling files in the project have the same problem: stale imports pointing at namespaces that may no longer exist or belong elsewhere, and a missing or inconsistent UE5_4_4 import.

My plan is to trim the imports down to what the code actually uses and add the UE5_4_4 import in each of these files. I prefer that to fully qualifying type names, because it matches how the sibling files already handle UE5_4_4. One risk is that dropping P3RTypes.Types or Reloaded.Memory could hide a type this file still uses, so I need to check every identifier the file uses before removing anything. Another risk is ambiguity: if a type name exists in both UE5_4_4 and Unreal.Common, the new import could make it ambiguous. A clean build of the whole project, with no new ambiguity or missing-type errors, is the check that matters.